Several places in the planning code compare keys against a bare literal 1 to decide whether a real record is selected. Examples are the event handler key for a process state check and the process state keys. The meaning of "1" is undocumented and easy to get wrong. These checks should state which reserved key they are excluding, so readers and future changes treat the reserved values consistently.

In this file, three checks treat a handler key above 1 as a real, user-chosen event handler. One sets the check type to Formula when CheckFormula.HandlerKey exceeds it. Another looks up the ProcessStateStatusCheck component. A third acts on a selected key when the source ID ends with "CheckFormula". The 1 is a magic number. It presumably marks the highest reserved handler key, probably "no handler", but nothing in the code says so. In related files the same literal is being replaced by ApplicationProcessStateReservedKey.Continuous for process state keys. That shows the literal means different things in different contexts.

I'll compare against (int)EventHandlerReservedKey.None here rather than reuse the process-state enum. The handler keys belong to a different domain, and sharing one constant would repeat the ambiguity. This only holds if None has the value 1, so I still need to check that enum's definition. A test should confirm that keys of 0 and 1 still skip the formula and status-check paths, and that 2 triggers them.